When a hex value that contains letters, such as "ff", is checked against byte limits in hex mode, it is always rejected. This is because it is first required to parse as a decimal integer. Valid hex input should be accepted when it lies within byte limits. Decimal validation should keep working as it does now.

Right now IsInsideByteLimits(string, bool hex) always runs Int32.TryParse on the text first and returns false if that fails. Only afterwards does it swap in FromHexToDec when hex is set. Any hex string with letters A–F therefore never reaches the hex conversion. Digit-only hex like "10" does get through, but it is validated as hex only by chance after passing a decimal parse it did not need. The value is also parsed twice, once with TryParse and again with Int32.Parse.

I want the decimal TryParse gate to apply only when hex is false. I also want an explicit null-or-empty guard so hex mode does not pass an empty string to FromHexToDec. Then I compute tempVal once, choosing FromHexToDec or Int32.Parse. I still need to check what FromHexToDec does with non-hex text like "zz", because in hex mode nothing checks that before the call, and it may throw. Tests should cover "ff" accepted in hex mode, "1ff" rejected if it falls outside the limits, "ff" rejected in decimal mode, and empty input rejected in both modes.